Two tests for the cross-promo rewards popup each repeat the same setup by hand. Each one force-closes all popups, ticks the player loop, creates the popup from its prefab, shows it, ticks again, and then digs the rows out of the goals layer. The copies have already begun to drift: one collects every row, the other pulls one child with ElementAt. The setup should live in one place, so both tests open the popup and read its rows the same way, and later tests can reuse it.

Today XPromoPopupListsTheRewardsAndClaimsThem and ALockedXPromoRowClaimsNothingWhenClicked both get the popupManager from Boot. Then each runs the same sequence of ForceCloseAll, PlayerLoop.Tick, CreatePopup of XPromoRewardsPopUp with PopupPrefabName, ShowPopup and another Tick. They end differently. The first maps popup.goalsLayer's child transforms to a list of GameObjects. The second takes ElementAt(1) directly. Nothing is broken, but the duplication invites drift, for example one test skipping a tick.

I'll pull the sequence into a static helper that takes the PopupManager and returns the row GameObjects as a list. The second test can then just index [1] into that list. I'm returning rows rather than the popup because rows are all either test uses after setup. If a later test needs the popup itself, the helper can be widened then. Passing the manager in, rather than fetching it inside the helper, keeps each test's Boot lookup visible. It also lets the first test keep using its popups variable; I'd guess it uses it further down, since the closing ForceCloseAll in the earlier context is called on a local. A short doc comment will say what the helper builds.

The order of ticks and calls has to stay exactly as it is, so the rows are laid out before they are read. Indexing the list at [1] picks the same child that ElementAt(1) did. No production code changes. The existing assertions pin the behaviour without change: two rows, the Fruit Ninja label, the icon sprite name, the active lock icon on the second row, and no claim after clicking a locked row. They should pass unchanged, and that confirms the refactor kept the setup the same.